Several local variables in the XML DOM helper class have names that misstate what they hold, and that slows down anyone reading or changing the code. The translation routine has a flag called "read only" that is actually true when the action is edit or new. The namespace-prefix code has a variable called "inner XML" that holds the element's outer XML. The tree-building recursion uses a truncated "next level" name and a cryptic name for the last Level node it added. The names should say what the values are, and behaviour must stay exactly the same.

In the translation routine, the flag `isReadOnly` is set to true when `ocm.argv("_Action")` equals `_EDIT` or `_NEW`. That is the opposite of what the name suggests. The guard `!attrs[0].Equals("value") || !nd.Name.Equals("Field") || !isReadOnly` skips translating a Field's value attribute precisely when the form is editable. The comment above the second use says this outright: do not translate the value of a Field in edit or new. Read next to the flag's name, though, the guard seems to claim that read-only forms keep their raw values. A future maintainer could easily "fix" it in the wrong direction.

I will rename the flag to `isEdit` rather than keep a read-only flag and negate how it is computed. Renaming leaves the expression and both guard conditions character-for-character the same apart from the identifier, so there is no chance of dropping a negation in one of the two places it is used. Flipping the meaning would mean rewriting the computation and both `||` chains, which brings risk and no benefit.

In the namespace-prefix rewriting, the local `innerXml` is assigned `ndParent.OuterXml`, and the code depends on that. It searches for the first `>` to find the end of the opening tag, looks for `xmlns:`+sns and `xmlns=""` inside that range, finds the last `</` for the closing tag, and splices `sns:` into both tag names. None of that works on inner XML, which has no enclosing tag. I will rename the local to `outerXml` so the substring arithmetic reads correctly. The offsets stay as they are: the `+8` that skips `xmlns=""` and the `i2-(i1+8)+2` length. The result is still passed to `LoadXml`, either on the owner document when `ndParent` is the document element or on `doc` before importing and swapping the node. This rename touches many lines, so I need to make sure every occurrence changes together and none is left on the old name.

In `addLevel`, `nextleve` is simply a truncated `nextLevel`. It holds the depth read from `db.rs("depth")`, or the depth returned by a deeper recursive call. `iid` holds the last `Level` element created by `addElem("Level")`, which becomes the parent for the next deeper level. Calling it `levelNode` makes the recursion `addLevel(db, levelNode)` self-explanatory. The control flow stays the same: the first row fixes `level`, a deeper depth recurses, and a shallower depth returns to the caller.

With any rename I have to check that the new names do not collide with class members or other locals. `addLevel` already assigns to a field-like `node` and uses `setAttr` implicitly against it, and the prefix code uses `doc`. I still need to look through the class for any field or local called `nextLevel`, `levelNode`, `isEdit` or `outerXml`. A same-named field would be shadowed silently and could confuse later edits. The same naming cleanup probably continues elsewhere, such as the ODBC parameter locals in the DB class, but nothing else in this file should need to change.

No behaviour changes are intended, so tests should confirm that outputs are unchanged. Building a tree from rows with rising, repeated and falling depths should give the same nested Level elements with the same `cp`, `link` and `id` attributes. Translation should still leave a Field's `value` untranslated for `_EDIT` and `_NEW` and translate it for other actions. Rewriting a prefixed element, both as the document element and as a nested node, with and without a closing tag, should produce the same XML as before.